Skill effect values from the config are parsed with whatever culture the device uses. On a phone whose decimal separator is a comma, a value like "2.5" or "0.5" can come out wrong, so those skills behave differently from region to region. The config always writes decimals with a dot, and the value should be read the same way on every device. A test should guard this.

In SectionData, when a skill config has a skillEffect, the code copies effectRound into effectSeconds and sets effectValue with a plain float.Parse on the effectValue string. An existing comment already says this follows the current culture. The config data uses a dot for decimals, so on a comma-decimal device the parse either fails or gives a different number. I can fix this by passing CultureInfo.InvariantCulture to that call and rewording the comment to say why. I want the invariant culture, not a pinned culture like en-US, because this is about data format and not about display. Forcing the thread culture at startup would also work, but it would change every formatting call in the game. Other float.Parse calls on config strings probably have the same problem and are worth checking separately.

For the test, I can extend the existing StageTests case that checks SectionData against the define. It takes skill 6022 from Global.SYS_CONFIG.skillConfig and sets its effectValue to "2.5". It switches CurrentCulture to a clone of invariant that uses a comma for decimals and a dot for grouping, then asserts that SectionData.GetSkillType(6022).effectValue is 2.5f. Both the culture and the original value must be restored in a finally block so other tests are not affected.